When a player earns the daily-missions unlock as a reward, the server sets the account's flag for it but never tells the client that the flag changed. The client goes on seeing the old flags, so it can keep treating missions as locked, for example in the main menu's Missions entry. The client should learn of the unlocked flag at the moment the reward is applied, together with the rest of the rewards it is told about.

In applyToAccount, the DailyMissionsUnlocked case calls account.SetFlag(PlayerDataStatusFlags.DailyMissionsUnlocked) and then builds the mission state collection if there is none. The client is told about the missions through DailyMissionsReset_FeCl. The flag itself goes into no update message, so the client's copy of the account flags stays stale until some later full refresh. Client-side checks that read those flags, probably including whether the quests menu can be enabled, then disagree with the server. The fix is to append a SetPlayerFlagMessage carrying account.Flags to updateMessages right after setting the flag, using XList.GetAndCreateIfNull as the other cases do. I send the whole flag set and not just the one bit, because the message holds Flags and the client probably replaces its flags with what it gets. I also update the method's summary so it lists this message among the ones for unlocked missions.

Ordering matters a little. The flag message goes ahead of the mission reset, so that by the time the client handles the reset it already sees missions as unlocked. A test should grant DailyMissionsUnlocked through GiveRewards to a new guest and check that the client ends up with a mission collection and an enabled quests menu. It can then open the Missions panel and confirm it fills up to SDailyMissionCollection.MaxDailyMissions.